In BoxingVideoAds, GetReward builds the reward it hands back in a local variable named dic. The name suggests a dictionary, but the variable holds a single Remaining object. Anyone reading this method is misled about what it returns. The variable should carry a name that says it is the reward, and the method's behaviour for every ad type must stay exactly the same.

GetReward switches on the key. TYPE_NORMAL gives one unit of ID_BUCKS while GetCurrentCount(TYPE_NORMAL) is below 3, and 40 ID_COINS after that. TYPE_ENERGY gives one ID_ENERGY. TYPE_BUCKS gives one ID_BUCKS. TYPE_COINS gives 40 ID_COINS. Any other key leaves the variable null, and null is returned. Each branch fills a local called dic. That name looks left over from a time when rewards may have been a dictionary, and it now misdescribes a Remaining. I'll rename it to reward, which matches the method name and its return value.

I considered going further, for example with a small factory helper or one object built at the end of the switch, since the branches repeat the same three statements. I'm keeping this purely a rename so the review is trivial and no behaviour can drift. The variable is method-local, so nothing else in the project needs to change. A test should check that each key still gives the same UID and Count, including both sides of the TYPE_NORMAL threshold at 3, and that an unknown key still gives null.